Several parts of the EDACS IP system editing screen are fragile. Deleting a system can throw when the scan priority selection is not a system. Choosing a global trunk set in the combo box can crash when the model is written. Picking a group set stores the wrong object in the model. Imported conventional priority channel names that carry an extra space fail to match. Changing the failsoft channel selection leaves trunk set error handlers attached to old channels. All of these should behave correctly, so that users can edit and import personalities without exceptions or silently lost settings.

The system delete handler compares the deleted system with the scan priority combo selection. Today it reads the SelectedEdacsIpScanPrioritySystem property and hard-casts the result to BaseSystem. If that selection holds anything other than a BaseSystem, the delete throws before the comparison runs. Reading the backing field _selectedEdacsIpScanPrioritySystem with an as-cast gives null in that case, so the comparison just fails and the delete goes on. It probably also avoids any work the property getter does.

In the trunk set setter, a value that is not a TrunkSetViewModel goes through AddGlobalSet and is replaced by its result. The comment and the model write both assume that result is a TrunkSetViewModel, but AddGlobalSet returns a TrunkSetModel. So value as TrunkSetViewModel is null, and reading CurrentTrunkSetModel from it throws. I want the write to accept either form: use CurrentTrunkSetModel when the value is a view model, otherwise the TrunkSetModel itself. The comment needs updating to match. The group set setter has a related fault. Its else branch casts value straight to EdacsIpGroupSetModel, but the combo holds EdacsIpGroupSet view models. The right object is their CurrentIPEdacsGroupSetModel, which is what CurrentEDACSIPSystemModel.GroupSet should receive. That branch still uses a hard cast, so a value of some other type would still throw. That is acceptable as long as the combo only ever holds group set view models, and I should check that it does.

For the conventional priority channel during import, the code drops everything up to and including the first space and compares the rest with ChannelName. Imported text can have two spaces after the prefix. The leftover then starts with a space and never matches, so the channel is silently not selected. I'll strip one more leading space when one is there. A value with no space still gets compared whole, since IndexOf returns -1 and Substring(0) keeps the whole string. A null value still throws at IndexOf, as the comment already says, and I'm not changing that here.

In the failsoft channel setter, each new selection subscribes TrnkChan_ErrorEventTrunkSet, but the previous channel is never unsubscribed. Stale channels keep raising errors into this view model, and reselecting the same channel stacks duplicate handlers. Before assigning the new value, I'll remove the handler from the old _selectedFailsoftChnList, casting it to TrunkChannelViewModel. That cast assumes the old selection is always a TrunkChannelViewModel. I still need to check that the subscription path casts the same way.

Tests should pin down several cases. Deleting a system while the scan priority selection is a non-system item must not throw. Assigning a global trunk set must store the TrunkSetModel returned by AddGlobalSet on the model. Assigning a group set view model must set GroupSet to its CurrentIPEdacsGroupSetModel. An imported priority value such as a prefix followed by two spaces and a name must select that channel. Switching failsoft channels several times must leave exactly one handler, on the current channel.